The mount tests keep their own private copy of the helper that sends a seat-choice message for a peer. The vessel tests already have an equivalent helper. The two copies can drift apart, and the mount tests' copy also quietly advances three frames. The mount tests should use the one shared seat helper. Each test should make any frame wait it needs plainly, so the seat message stays defined in one place.

Right now MountTests defines a static Seat(Peer, string ship, int seat). It sends "AdSt" with choosenSeat, shipID and base set to Application.productName, then runs Frames(3). VesselTests has a private static Seat that sends the identical message but does not advance any frames. The message format lives in two places, so a change to the seat protocol would need both copies updated. I'll make the VesselTests version public, delete the MountTests copy, and call VesselTests.Seat from the two mount tests. This fits the other cleanup going on, where the login-panel lookup moves into a single Host.LoginPanel.

The frame wait is the edge case. The VesselTests helper can't simply gain Frames(3), because its own callers probably rely on it being send-only, and that needs checking. So I'll keep the shared helper as it is and put Frames(3) right after each call in MountTests. That keeps the mount tests' timing unchanged. The tests themselves pin the behaviour. In the first, after seating, bea's remote must be under chair01 of the owner's shuttle. In the second, after seating, the remote must be under chair00 of "Shuttle_" plus bea's id once it has moved.